In the panel editor, text typed into a cell that its column can't hold, such as letters in a number column or an impossible date, isn't caught when the cell is left. Clicking OK then goes ahead and saves. Such text should be refused where it is typed. The cell should stay in edit with the text kept, and OK should save nothing until the text is fixed.

Right now the grid takes whatever is typed. OK_Button_Click calls Grid_To_Table straight away, then walks the rows of DSP.Tables("Panel") by RowState, so nothing catches bad text before that conversion. The comment I'm adding notes that Mono's grid keeps any typed text. I don't want a separate per-type parser. The test that matches what Grid_To_Table does is to hand e.FormattedValue to a throwaway NewRow() of the same table, in the column named like the grid column, and let the DataColumn refuse it. In CellValidating I set e.Cancel when that raises ArgumentException. I only check while IsCurrentCellInEditMode. OK must first call DG.EndEdit() and stop if that returns False, otherwise the bad cell would slip through.

The test should type a description on the new row, then put "abc" in a numeric column and "45/45/2026" in the date column. For each one it presses OK and asserts that the form stays visible and the editing control still holds the wrong text, and once both are fixed, before the last OK, that the Panel table is still empty. After the text is corrected, OK should store the row with Alert 3 and date 2026-03-01.